File associations registered by the app do not launch it: the "open with" command stored for each extension points at the wrong file, or at an empty path. Opening an associated file from Explorer should start this executable with that file.

Both places here that build the shell open command format the quoted program path followed by a quoted "%1". The path comes from Assembly.GetExecutingAssembly().Location. On modern .NET that is probably the managed .dll next to the apphost, not the .exe. In a single-file publish it is an empty string. Either way, Windows ends up with a command it cannot run. Environment.ProcessPath gives the path of the running executable, which is what the shell must start. So I switch both the FileTypes loop and the comma-separated extensions handler to use it.

The other view model passes the same Location value to FileExtensionsHelper.SetDefaultApp. That has to switch too, or the two registration paths will disagree. The icons folder still comes from AppDomain.CurrentDomain.BaseDirectory, which is unaffected. ProcessPath can in principle be null; under a normal launch it is not, but that is worth keeping in mind. A test should check that the registered command starts with the quoted path of the running .exe and then " \"%1\"".